When a drawing header is saved from this window, the text typed in the work V box ends up in the SAGYONAIYO_W column, and the text typed in the work W box ends up in SAGYONAIYO_V. When the record is reloaded, those two work entries come back swapped. Each work box should save to its own column so that stored BOM headers keep what the user actually entered.

The code that fills the header DataRow maps each Txt_WorkX text box to a SAGYONAIYO column. It uses ConvertUtility.ToString with an empty default for every box. S, T, U, X, Y and Z are mapped correctly. V and W are crossed: SAGYONAIYO_V reads Txt_WorkW.Text and SAGYONAIYO_W reads Txt_WorkV.Text. This is probably a copy-paste slip. The fix is to point each of the two columns at its matching box. I'll leave the rest of the mapping alone. The neighbouring columns already follow the letter-to-letter pattern, so no wider rework is needed. The load or display path may have the same crossing, which would currently cancel the save bug on screen. I still need to check that. If it does, I'll fix it at the same time so existing records don't flip when shown.

The test should put different text into the V and W boxes. It then saves the record temporarily, loads it back through the GP0001R UPDATE call, and checks that Header[0] SAGYONAIYO_V and SAGYONAIYO_W each hold their own box's value. Using different values in the two boxes is what lets the test catch a swap.